The CDS XML declaration mapper providers do not agree on the choice enums they use. For delivery terms location and item origin, each provider picks the element name from a different set of member names: deliveryTermsLocationOne/Two, Location/DeliveryTermsCodedLocation, qualifier/identification, country/preferentialCountry, Code/StandardCountryCode, declaration/declarationPlace. Each also tests "no representative status" against a different enum. The providers should use one consistent set of choice values, named after the schema elements. The declaration XML has to carry the correct element for the location or UN/LOCODE and for the origin or preferential origin, whichever provider builds it.

In this provider, MapDeclaration-style code sets deliveryTermsLocation.Item to DeliveryTermsLocation when that is filled and to DeliveryTermsUnLocation otherwise. It sets ItemElementName to DeliveryTermsChoiceType.deliveryTermsLocationOne or deliveryTermsLocationTwo. The item origin follows the same pattern with CountryChoiceType.country and preferentialCountry. The sibling providers use entirely different member names for the same two choices. The choice type decides which XML element the value is written under, so the names should say which element that is: deliveryTermsLocation and deliveryTermsUnLocode, countryOfOrigin and countryOfPreferentialOrigin. Those are the names I mean to use in every provider, and the enum definitions elsewhere need a look to make sure they carry exactly these members.

The representativeStatus line has a similar problem. Here it compares cdsDeclaration.Representation with RepresentationStatus.None, and it pulls in the Cds.Declaration entities namespace for that. Other providers compare against RepresentationType.Unknown, Representation.None or default(RepresentationStatus). I could settle on one named member, but these references are part of what is inconsistent, and which type Representation has still needs checking. Comparing with the literal 0 works for any enum in C#. It means "the default, unset value", and it is the value default(...) already stood for in one provider. It also removes this file's need for those usings. The unset member is probably 0 in each case. I need to confirm that, because if some enum puts None or Unknown at a non-zero value, a status that should be dropped would then be written out. For non-zero values, ToString() still gives the member name, so the output is the same.

Once the Representation comparison and the choice-type names change, this file no longer uses the Cds.Declaration entities using or the DeclarationMapper using, so I drop both. The other providers get the same rename and their own unused usings trimmed. The structure of the branches stays as it is. When both location fields are empty, the existing check after the if/else still applies. When neither origin field is set, the final else branch still handles it. I am not changing what value is written, only which element it goes under.

Tests should build a declaration with only DeliveryTermsLocation set and assert the deliveryTermsLocation element. A second case with only DeliveryTermsUnLocation set should assert deliveryTermsUnLocode. Origin needs the same treatment: only CountryOfOrigin set, only CountryPreferentialOrigin set, and both set, where country of origin should win. Another test should check that representativeStatus is null when Representation is the zero value and holds the member name otherwise. Running the same cases against each provider would show that they now agree.